Several identifiers in the hot-swap tray code are misspelled. Examples are the config field CustomPogramDiskPlugged, btn_swtich_pressed, isCutomProgramEnable, mxhtspfunc_show_ballon_text and mxhtsptfunc_threadStart. The typos make the code harder to search and easy to get wrong. They should be spelled correctly everywhere, with behaviour unchanged.

In the Ini settings struct, the text field for the disk-plugged custom program is named CustomPogramDiskPlugged. Its neighbours are all spelled CustomProgram…, so anyone searching for CustomProgramDiskPlugged misses it. The loader fills the field from IniReadValue(section, iniFileItems[4]). The key string comes from iniFileItems, not from the field name. So renaming the field does not change what the ini file holds or how it is read. I rename it in place rather than adding an alias. An alias would keep the typo alive.

Because it is a public field, every reader has to change in the same step. The settings form that fills textBoxDiskPlugged is one. I rename the other typos in the tray code at the same time, including the public mxhtsptfunc_threadStart method and its caller. I should still search the whole project for any leftover old spellings. A clean build that leaves the disk-plugged textbox populated from the ini value is the check that matters.